A failed `DownCast` on `TColStd_HArray2OfReal` currently returns a non-null wrapper around an empty native handle. A plain `== null` check therefore misses the failure. A failed cast should return null, as it already does (or should) across the other wrapped handle types, so that callers can test the result the normal C# way.

Today `DownCast` passes the pointer from `TColStd_HArray2OfReal_DownCast` straight into the owning constructor. When the cast fails, the result is still a fresh wrapper holding a zero pointer. The comment above it says callers must check for a null handle, which means the problem is handed to every caller. The fix is to read the returned pointer into a local and return null when it equals `IntPtr.Zero`. Only a real pointer gets wrapped with ownership. I keep the pending-exception check right after, so native errors still surface. I also replace the comment with a short statement that a failed cast gives null.

The same pattern is already applied to the other wrapped `DownCast` methods, including the MeshVS, Transfer, Law, TObj, StepGeom and HArray/HSequence classes. It probably belongs in the wrapper generator's template too. A test should pin down that casting an unrelated transient returns null, and that a valid cast returns a usable, non-null object.